Building the report of change numbers fails when an organisation has no plan rows for the chosen year. It should still work: use the funding records' change number when there is one, and zero when there is nothing at all. Reports for new organisations or years shouldn't crash.

Right now numIzm is taken straight from shps[0].num_izm. If the query for the organisation and year returns no plan rows, that indexing throws, and the whole report fails. The funding collection shp2 is already guarded with a Count check. The plan collection is the only one that isn't. The fix is to apply the same guard to shps and otherwise leave numIzm at its starting value. I'm assuming that value is 0, which fits the intended "0 with no plan rows", but I still need to check where it's declared. The existing comparison with shp2[0].num_izm then picks up a funding-only change number on its own.

I'd rather not return early or show a message, because cell 19 should still get the larger of the two numbers, and funding records can exist without plan rows. The test should cover three cases: no plan rows but some funding records gives the funding num_izm; no rows of either kind gives 0; and the normal case still picks the larger value.